The dashboard widgets drop records from the last day of the chosen range. Transactions, totals and new-member lists that fall on the end date are missing whenever the stored value carries a time of day. The same applies to renewal filtering elsewhere. The end date should be inclusive for the whole day. The monthly SIP/purchase widget should also return its month bucket as a plain month-start timestamp that callers can read as a DateTime and format by month.

Today TransactionFilter and GetMembDatails both compare against the range with BETWEEN CAST(@StartDate AS date) AND CAST(@EndDate AS date). The upper bound is a date, so it means midnight at the start of the end day. If TranDate or CreaDate holds a time, any row later on that day fails the test and drops out of GetTotalInward, GetTotalSumm, the business widget and the member list. Casting the column down to a date would fix the comparison, but it would probably stop an index on the column from being used. So I keep the column bare and use a half-open range instead: greater than or equal to the start date, and less than the end date plus one. In PostgreSQL, date plus integer gives the next date, which covers the whole end day. Pure-date columns behave exactly as before. The renewal filter on RenewDate in the other DAL needs the same half-open upper bound.

In GetSIPPurchaseWidget I drop the CAST to date around date_trunc('month', TranDate). The bucket then comes back as the timestamp date_trunc yields. Callers probably expect that type when they read the column as a DateTime. Grouping and ordering by position 1 stay the same.

Tests should seed a row stamped during the end day and assert that it appears. They should also check that a row on the day after the range stays out. Checks are needed for the type filter, the free-form filterquery, member creation dates near range edges, and monthly rows that format as yyyy-MM with the right counts and sums.